Several UI classes hold on to state that nothing ever reads: the set of experiments a view has removed, a mission pack reward view's reward, and a user cell's bind source. This dead state is clutter. Drop it while keeping the public methods callers use working.

ViewExperiments keeps a HashSet of experiment names. RemoveExperiment adds a name to it and ResetExperiment removes one, but the class has no way to query the set, so nothing can act on it. The same pattern shows up elsewhere. UIMissionsPackReward stores its IntervalRewards in a Reward property during SetUp, and the user cell stores the source string from Bind in a Source property. Neither seems to be read.

I keep RemoveExperiment and ResetExperiment as no-op methods rather than deleting them, because views probably still call them and removing them would break those calls. A comment explains why they keep no state. Before dropping Reward and Source I still need to search the project for readers of those properties. The rest of those classes stays as it is: SetUp still loads the image and Bind still fills the name labels. The only check needed is that everything still compiles and that binding behaves the same.